FxPanel and FxButton draw badly whenever a colour carries transparency: alpha from the back colour or from the transformed gradient colours is lost in their off-screen drawing. Both controls should keep alpha while drawing. FxPanel's paint code should also compile cleanly where the name Timer is ambiguous.

FxPanel.OnPaint draws everything into an off-screen Format24bppRgb bitmap: the BackColor clear, the gradient, the title bar, the text and the border. It then copies that bitmap to the screen with one DrawImage call. A 24-bit surface has no alpha channel. Any colour with alpha below 255 is therefore flattened onto the bitmap when drawn. The gradient colours come from TrasformaColore, which is meant to keep alpha, so whatever alpha it keeps cannot survive on this surface. FxButton's OnPaint has the same pattern. Its corners rely on the BackColor clear, so it needs the same fix.

I'm switching both bitmaps to Format32bppArgb and leaving the single DrawImage copy as it is, so partial layers still never reach the screen. The comment about the bitmap's depth changes to match. In FxPanel I'm also qualifying the bare Timer as DateAndTime.Timer. Where System.Windows.Forms is imported, Timer can probably resolve to the Forms Timer type instead of the seconds-since-midnight value. A test should paint each control with a semi-transparent BackColor and check the pixels the control produces.